The enemy spawners and the main-menu shot spawner wrap every Instantiate call in an explicit (GameObject) cast. The cast adds noise to lines that are already very long, and the IDE flags each one as a redundant cast. I want these spawn calls to read cleanly, with no needless casts, and to produce no warnings. Spawn behaviour must stay exactly as it is today: the same prefab for each number, a random position within StageDims, and the same Z rotation by angle.

In EnemySpawn, the branch on number (0 to 3) instantiates enemy0, enemy1, enemy2 or enemy3. Each clone gets a random position within half of StageDims on each axis and a rotation of Quaternion.Euler(0, 0, angle). The result is cast to GameObject and stored in enemySpawn. EnemySpawnStage1 does the same with enemy, triangle, circle and rect. SpawnShotMainMenu casts the shot instance before passing it to Destroy after 10 seconds.

The prefab fields are probably declared as GameObject. If so, Unity's generic Instantiate overload already returns GameObject, and the cast is a leftover from the older non-generic form that returned Object. I plan to delete the cast and leave the call as it is. I am not adding a generic type argument or changing the field types, because that is more churn for the same result. Before I do this, I need to check each field's declared type. If any prefab is typed as Object, removing the cast would change the return type, and the assignment to a GameObject would no longer compile. The same kind of cast may appear in other spawners, so a project-wide search for "(GameObject)Instantiate" is worthwhile to catch them all.

The position math, rotation, and if/else chain stay the same, so runtime behaviour should not change. Successful compilation is the main check. A play-mode test could confirm that each number value still spawns the expected prefab within the stage bounds with the right Z rotation, and that the menu shot is still destroyed after 10 seconds.